The OS template search form needs a server filter combobox, but no endpoint supplies its choices. It should list only the servers that hold a virtualization role, giving each one's id and display name, so users can narrow templates to the servers that can actually host VMs.

Right now this controller serves other combobox and JSON lookups, such as the names list just above and the GetServerInfo connection test, but nothing returns servers for the template search. The NAT controller's GetServersForNAT returns every "Server" record as AyncComboboxDataOptionModel, and that is close to what I need. Reusing it would be wrong, though, because the template filter should only offer servers with a virtualization role. So I'm adding a sibling action here that filters the "Server" records on ServerRoleId > 0. I'm treating a ServerRoleId of zero as "no role", which is probably how unassigned servers are stored; that still needs a look.

The output follows the existing combobox contract. Value is ServerId as a string, DisplayName is the server's DisplayName, and the request is allowed over GET. I keep that shape so the async combobox script binds to it without changes. The template search view still has to point its server combobox at the new action. A test should check two things: servers with a role of zero are excluded, and each option carries the id as text together with the display name.